Several game scripts keep the list of every AudioSource they mute and unmute under the name "hinges", and their loop variables are called "hinge" or "h". This includes the pause, resume and game-over paths in guiscript, plus cubergamewin, crategameover and watergameover. Nothing in that code deals with hinges, so the name misleads anyone reading or changing the audio handling. The wanted outcome is clear, consistent naming in all of these scripts with no change in behaviour.

In guiscript, a method that sets Time.timeScale to 0, pause() and resume() each call FindObjectsOfType(typeof(AudioSource)) and store the result in the field `hinges`. They then loop over it and set each source's `enabled` to false, or to true in resume(). The same pattern appears in cubergamewin.timeend(), in crategameover's game-over code and in watergameover, where the loop variables are `h`. The name probably comes from copied code and has nothing to do with hinge joints, so it hides what the array holds. I'm renaming the field to `audiosources` and each loop variable to `audiosource` in all four scripts, so the same idea is spelled the same way everywhere.

I'm keeping the refetch before every loop. The existing comment says the fresh lookup is on purpose, so that sources created during play get picked up. Pulling the lookup into a shared helper or caching it once would touch behaviour, and this is meant to be a pure rename. The field is private by default or declared private, so no inspector serialization or outside caller should depend on the old name. Still, a project-wide search for `hinges` is worth doing before I'm done. No new test is really needed. A quick play-through of pause, resume and each game-over should confirm that audio still goes silent and comes back exactly as it does now.